When I open Settings from the main menu and then close it, the main menu is gone and nothing is left on screen. Opening Settings seems to throw away whatever screen was already open instead of layering on top of it. Settings, and overlays in general, should open over the current screen, leave it in place, and hand control back to it when closed. That matters because the main menu is the hub every other screen comes back to. I'd also like an end-to-end start test covering this: sign in, open Settings, close it, and land back on the same main menu.

The depth overload of iManager.DisplayUI(name, depth) forwards to the three-argument form with clearExistingUI set to true. Any screen opened at a depth therefore wipes the active UIs first. Settings is probably opened that way from the main menu, so MainMenu leaves iManager.ActiveUIs the moment Settings appears, and closing Settings has nothing to return to. The fix is to forward false instead. A depth argument means the caller wants the screen stacked over others, and clearing everything beneath it contradicts that. I also want ModalSkinSelector to pass false explicitly, so it plainly opens over whatever is showing and doesn't depend on a default. Other callers of the depth overload may have relied on the clearing, so they still need a look.

I considered changing only how Settings opens, but the overload's default is the real mismatch, and fixing it there covers every overlay. The risk is a full-screen transition that used a depth and expected the old screen to vanish. If one exists, it should ask for the clearing explicitly.

For the test, I'm pulling the button-press simulation out of SignIn into a general Press(screen, type) helper. It attaches an iButton with the given _TYPE and calls the owner's ButtonPressed, which lets the test press "settings" on MainMenu and "closeButton" on SettingsMenu. The test should check that MainMenu is still in ActiveUIs while Settings is open. After close, it should check that the same instance remains and that MainMenu.ActiveInstance is that instance. Before pressing close, it waits about half a second, probably so an opening animation finishes and the close isn't swallowed mid-transition.